The teacher and friend screens read a message's outcome as m_Result, and the bonus point screen compares a message's type against MessageBase.TYPE.AssignBonusPoint through GetMessageType(). MessageBase offers none of these names, so those screens fail to build. They should compile and keep their current meaning.

MessageBase in the Network namespace forwards its api, callbacks, version list, retry flag and option to its base class. The screens expect names it lacks: a boolean m_Result for success, a nested TYPE holding AssignBonusPoint, and GetMessageType() returning the endpoint. I plan to add thin pass-throughs. m_Result returns IsSuccess(), GetMessageType() returns api, and TYPE.AssignBonusPoint is a const alias for Api.aJSON_ABP. I prefer this to rewriting each screen. The base message class already takes that approach with a long row of alias properties such as isOK and Success.

One catch is that the item-message class ap derives from this one and declares its own m_Result as a StatusCode with new. Code that reaches it through ap gets the status code, while code reaching it through MessageBase gets the bool. I still need to check which view each screen holds. A test should confirm that m_Result matches IsSuccess() on success and on failure, and that a bonus point message reports Api.aJSON_ABP.